The map scene's buttons don't carry their own click handlers. Scripted player runs only work because each click command names the method to call ("click Options/Review Review"), and the player then looks that method up itself. The volume sliders rely on a custom touch component rather than a real value-change hook. Credits scrolling has to be faked with taps and named drag handlers. A button the scene forgets to wire still passes every test this way. I want the scenes wired the way the real game wires them, so a plain click on a path triggers whatever the button is set to call. Sliders should report their value the normal way, and a drag should be a single command.

Right now the map scene builds the top bar's BackButton, ShopButton and OptionsButton in a loop and attaches nothing to them. The Options buttons (Review, Contact, CreditsButton, Facebook, the three saves, EULA, Privacy) are likewise bare B.Button nodes. The comments document the workaround: "click TopBar/Buttons/BackButton GoBack" and "click Options/<button> <handler>". The player's Click takes an optional handler name. It uses reflection to find the first component with that method, first on the object, then its parents, then anywhere active, and calls it. So the scene never says what a button does, and the test says it instead.

The sliders use a private Slider helper. It adds a SliderTouch MonoBehaviour whose OnClick sets UISlider.value from Input.mousePosition.x / Screen.width and then invokes a System.Action<float>. That component exists only because nothing else connects the slider to ChangeSFXVolume and ChangeMusicVolume. Credits scrolling is driven by tapping, clicking Credits/Text with OnDragStart, tapping again, and clicking with OnDrag.

I could keep the reflection lookup and just stop requiring the method name by guessing it. That would still hide missing wiring, which is the real problem. Instead I'll wire the buttons the way NGUI's inspector does: add an EventDelegate(target, method) to UIButton.onClick, using a small Build.OnClick helper that returns the button so calls can be chained. For sliders, a Build.Slider helper adds an EventDelegate to UISlider.onChange, with its parameter bound to the slider's "value" property. Once that exists, SliderTouch and the local Slider helper go away. Using nameof for every method keeps a rename from silently breaking the wiring.

Ordering matters for the top bar. BackButton calls menu.GoBack, but ShopButton and OptionsButton call GoToShop and GoToOptions on LevelMenuHandler, which is only added to root at the level selection step. So I'll wire all three right after `levels` is created, look the buttons up through buttons.transform.Find, and change the top-bar comment to say they're wired later. Touch-to-value on a slider is no longer our component's job. The UISlider itself probably has to set its value from the touch's x now. That still needs a look, because the test expects a tap at x 160 to give 0.25 and a tap at 480 to give 0.75.

Other pieces have to change too. In Build, Button's comment changes and the OnClick and Slider helpers are added. The YesNo panel's Yes and No buttons get wired to OnYes and OnNo. The MessageBox needs a UIButton whose click goes to OnClickCloseButton. In Commands, Click drops its handler argument, the reflection and BindingFlags go, and a "drag" command takes a path plus a start point and an end point. Other scenes' buttons, such as Intro/SkipButton, need the same wiring, or plain clicks there will do nothing. I'll also rewrite the Credits comment in terms of a drag.

The tests should drop every handler name from their click commands and still reach the same states. The top bar should go to Options, then Credits, and the back button should go to ChapterSelection. The Options sound test should still set SFX to 0.25 and music to 0.75. Review and Contact should still print their OpenURL lines through the YesNo dialog, and Facebook, EULA and Save2 should still be reached by plain clicks. "drag Credits/Text 100 100 100 400" should leave the text's local y between 400 and 420. A button missing its wiring should now fail a test instead of passing.